When a user closes a record window with unsaved changes and chooses to save, the window closes even if the save fails. The user sees an error, but the edits are lost and the record still looks unchanged. A failed save should keep the window open with its changes still marked pending.

In the close handler, when the user answers the prompt with nResult == 1, the code calls Save and then sets retvalue to true no matter what Save returned, so the close always goes ahead. Inside Save, a false result from ((DBRecord)oItem).Save() only shows the LANG_NOT_SAVED error box. Execution then falls through to UpdateLastChanged and the rest of the method. That probably clears the changed flag and notifies the owner, so the window believes it is clean even though nothing reached the record.

Both halves need fixing together. Save should return false right after the error box, before UpdateLastChanged, so the dirty state stays set. The close handler should pass Save's result through as retvalue, so a false result cancels the close. Fixing only one side still leaves data silently lost. I still need to check other callers of Save to confirm they handle a false return. A test should force DBRecord.Save to fail and confirm three things: the close is refused, the changed flag is still set, and no owner notification fires.